When the player tries to repair the car without enough coins, the "not enough coins" notice opens. Pressing Escape (back) from that notice should return to the game-over menu, not leave the player stuck or skip somewhere else. The flow tests should cover this back navigation.

Right now the test RepairWithoutEnoughCoinsOpensTheNotice drives the bus, waits, and clicks ButtonRepairCar with zero coins. It checks that the menu is RepairNotEnoughCoin and that TotalCoin is still 0. It then leaves through ButtonOpenGameOverMenu and asserts that the game state is GameOver. That only tests the explicit button. It says nothing about what the back key does on this notice, and back is the path a player is most likely to take. I want the test to pin down that "key escape" on the notice lands on UIManager.Menus.GameOverMenu. I'll rename the test to say so.

I check the menu rather than the state. The notice sits on top of the game-over screen, so the real question is which menu is showing after back. I'm replacing the button step rather than keeping both, because once the button has run, the notice is already gone. The escape handling in the UI code for this menu probably still needs a look to confirm it maps back to GameOverMenu. The coin assertion stays as it is.